The routine that reads a lookup table builds its filter by pasting values straight into the SQL text: the system year, the entity id, the user's Guid in quotes, and the system date as a quoted 'yyyy-MM-dd' string. The query text therefore changes with every value, and it relies on string formatting of numbers, Guids and dates. I want these values sent to the data layer as typed parameters, as is already being done for the budget variations extraction.

Today the method starts with a where of "1 = 1". When the table is per entity, it filters on T.Esercizio equal to _dataSistema.Year. It adds T.IdEnte equal to _idEnte when that is non-zero. Otherwise, if _idUtente is not Guid.Empty, it adds a subquery on UtentiEnte with the Guid in quotes. For tables with a DataDecorrenza column, when seStorico is false, it compares Convert(date, …) of DataDecorrenza and DataTermine against the date as a literal. Every value ends up as text in the statement. So the query depends on how each value is formatted, and SQL Server sees a different statement for each entity, user and day.

I'll replace the literals with named placeholders, @Esercizio, @IdEnte, @IdUtente and @DataSistema, and pass a dictionary to the returnData overload that takes parameters. That overload is the same one the variations extraction now calls. The first three go into the dictionary up front, so each branch only has to touch the where string. @DataSistema is added only in the date branch, mirroring how the variations code adds dates only when they filter. I'll pass _dataSistema.Date as a DateTime, which keeps the date-only comparison, and the Guid as a Guid rather than a string.

Declaring parameters the text never uses should be harmless, but the overload still needs a look to confirm it doesn't reject them. Tests should cover each per-entity path: an entity id given, only a user given, and neither. They should also cover the DataDecorrenza path with seStorico false and true, and check that the rows match what the literal queries returned.